In the FlickrPlugin keyword form, the local variable that holds the empty-keyword message box caption is misspelled as "msgCationString". The code reads awkwardly and is easy to misread. The variable should be spelled correctly, and the dialog's behaviour should stay exactly as it is.

When the keyword text has length zero, the handler shows a message box and returns. It loads the message and the caption from Properties.Resources, the Keyword_MessageBox_EmptyKeyword entries, and passes them to MessageBox.Show with OK and a Question icon. The caption goes through a local named msgCationString, which is clearly a typo for "caption." Nothing fails because of it. It is just noise for anyone reading or searching the code.

The fix is a plain rename of the local to msgCaptionString at its declaration, its assignment, and its use in the MessageBox.Show call. The variable is local to this block, so nothing outside it refers to it. The resource names, the icon, the button, and the early return all stay as they are. The comment says whitespace-only input still goes on to CheckValid, and the length-zero check stays the same, so that path is untouched. No test needs to change. It is enough that the project compiles and the empty-keyword dialog still shows the same caption and message.